In ArmyOnMountains.Fired, the loops over bosses and archers first copy each field into a throwaway local (array, array2) and then index that copy. This makes a short method harder to read. The loops should read directly off the fields, with behaviour unchanged.

Fired copies this.bosses into a local named array and calls GetHittedByRock on each element. Inside the delegate passed to DialogManager.WaitUntilDialogFinished().Then, it copies this.archers into array2 and calls StartAttackPlayer on each element before this.arrows.InitiateArrows(). The locals add nothing except two meaningless names. I am making the same kind of readability cleanup in CollideCheckTrigger and ArmyMoving, where vague locals get descriptive names or, in one case, are inlined. Here I'd rather drop the copies than rename them. The loops can index this.bosses and this.archers directly.

One subtlety is that the archers loop runs later, in the delegate. The old code took its snapshot of this.archers inside that delegate too, so reading the field directly resolves at the same moment. The only gap is if the loop body reassigns the field mid-iteration, which GetHittedByRock or StartAttackPlayer probably don't do. Order, the CheckDeclaredEvent guard, and the InitiateArrows call stay the same. A test should confirm that every boss is hit, and that archers attack only when the event check passes.